The parameter filter mangles ordinary text. Any word that merely ends in one of the stripped keywords, followed by a space or %, loses that ending. "Model " loses "del ", and "Sunset " loses "set ", so a value like "Model Sunset tòa nhà" comes back garbled. Search terms and names that users type are being corrupted. I want the keywords removed only when they start a word, so ordinary words come through whole. Everything else should stay as it is: quote doubling, trimming, null handling and case-sensitive matching.

Right now FilterSQLParamater trims the input and doubles single quotes. It drops ";" and "--", then runs a chain of plain string.Replace calls for "delete ", "del ", "set ", "drop ", "update ", "select ", "exec ", "execute " and the same words followed by "%". Replace matches anywhere in the string, so it has no idea where a word starts. "Model " contains "del ", which gets stripped. Once the pieces run together, "Sunset " still ends in "set " and loses that too. The input "Model Sunset tòa nhà" ends up as something unreadable. The cause is simply that there is no anchor at the start of the word.

The smallest fix is to keep the same sixteen steps in the same order and swap each Replace for Regex.Replace with a \b in front of the literal. That means adding a using for System.Text.RegularExpressions. None of the keyword text, space or % is special in a pattern, so no escaping is needed. I pass no RegexOptions, which keeps the match case-sensitive, as the doc comment says. I could fold everything into one alternation pattern, but running the calls one after another can behave differently from a single pass. Keeping sixteen separate calls keeps the behaviour identical except for the word-start rule. I also update the summary comment to say the removal happens only where a keyword starts a word.

Some edge cases to think through. In .NET, \b uses Unicode word characters. A keyword at the very start of the string still matches, and so does one after a space, "%" or a single "-". A keyword glued to a letter, digit or underscore is now kept, so "offset ", "reset%", "2set " and "_del " survive where they used to be cut. Vietnamese letters count as word characters, so accented words that end in a keyword are kept as well. A keyword that appears only after an earlier removal joins two pieces is still handled in sequence, much as before.

The test should cover both directions. "Model Sunset tòa nhà" must come back unchanged. A real standalone keyword must still be removed, so "x select FROM t" should become "x FROM t". The first check pins down the fix and the second guards against losing the existing filtering.